The queue data class lacks several lookups that the screens and reports need. Today there is no way to find the queue of a printer by its serial, either among active queues or within a given billing period. There is no filtered list of active queues, and no version of that list limited to the queues a user approves. There is also no toner and counter status per queue, no list of queues for manual meter reading on a date, and no page ranking of printers over a period. Each of these should be added, so those pages have the data they need.

The class already follows a fixed shape. Each method opens a new LORNEVIKEntities, runs a LINQ query, and returns null from a bare catch. I keep that shape for every new lookup, so callers handle failure the same way they already do. The new methods go inside the existing region, before it closes. Optional filters arrive as nullable ints or a nullable bool. In every predicate I write them as "argument == null || column == argument", so a null argument filters nothing and the whole condition still runs in SQL.

The plain queue list and the approver's queue list share eight filters. I put those filters in one private method that returns an IQueryable. The approver version then adds one more condition: an Any over FILA_APROVACAO for that user and queue. I use Any and not a join because a join could return a queue twice if the approval table held duplicate rows. The serial lookup keeps only rows where both the queue and the printer are active. The period lookup goes through FATURAMENTO_IMPRESSAO for that billing id and skips printers whose FILA_ID is null. When several printers share the serial, I order by printer id, descending, so the result does not change between calls.

The status report needs one row per active toner of each queue's printer. A queue whose printer has no active toner must still appear. So I use a group join on the active toners with DefaultIfEmpty. The toner id and type are cast to int?, because on the empty side those values come back null. The last counter is the Max of the general counter (type 1) for that printer. This assumes counters only rise, which is probably true for physical meters.

For manual reading, "in place on data" means the queue was installed on or before that date and either has no retirement date or was retired after it. A queue retired exactly on that date is left out. The printer must also be active. The last counter and its date are both taken from type-1 readings on or before data. _COLOR_ID here means colour device or not (1 or 0), not a toner type.

The ranking groups the period's type 1 and type 3 readings by printer, together with the descriptive fields I need to show. For each type I take Max minus Min, using a conditional that yields null for the other type, so each aggregate only sees its own type. A missing type becomes 0. Mono pages are total minus colour. The mapping and the descending sort run in memory, after the grouped query. There are some weak spots. A printer with one reading in the period shows 0. A counter that resets produces wrong figures. The project filter goes through the printer's current FILA, so a printer that has been moved off its queue drops out of the ranking. Probably that is acceptable for now, but it is worth noting.

Tests should check that null arguments leave the list unfiltered and that each filter narrows it. A queue with no toner should give exactly one row, with a null toner. The retirement date should be treated as exclusive on the boundary. The approver list should return only the approved queues, with no duplicates. In the ranking, mono should equal total minus colour, and the order should be by total, largest first. When two printers share a serial within a period, the one with the higher printer id should be chosen.